Overload matching across the resolver classes passes its shared matching context under a different name in each file: lookupScope, resolutionContext, matchContext, bestMatchContext, and one opaque name. That makes FindBestMatch call sites hard to read and compare. All callers should refer to the shared context by one consistent name.

In this file, LookupMatch forwards to FindBestMatch with a null first argument, the given name, a field called lookupScope, and the expected type, method list and arguments. Its doc comment names lookupScope as well. The other resolvers do the same thing through their own field names, and one also needs a cast at the call. Reading these side by side, it is unclear that they all mean the same matching context. I am settling on MatchContext everywhere, since that already appears as the type name in the casts, and other call sites are moving to it too.

The change here is only a rename. LookupMatch keeps its signature and still passes null for the first argument, and its void return type means it still reports nothing to the caller. I update the summary comment so it matches the name used in the call. The declaration that feeds this field still needs checking, so that MatchContext resolves to the same object lookupScope did. If it does, behaviour is unchanged. A test should confirm that LookupMatch still narrows the method list exactly as it did before.